The P/Invoke declarations for the native TSLPlayer Mode property get and set refer to a PlayerMode enum nested under a Player scope. That type is not declared anywhere, so the SignalLab wrapper assembly does not compile. The import should use a PlayerMode type that actually exists in the Ixvotix.SignalLab namespace, so the Player component's Mode property can be read and written again.

The Player imports in Ixvotix.SignalLab.LocalImports declare SLPlayer_o_TSLPlayer_o_GetProperty_o_Mode and SLPlayer_o_TSLPlayer_o_SetProperty_o_Mode with global::Ixvotix.SignalLab.Player.PlayerMode as the return and parameter type. No file declares a nested PlayerMode, so both signatures fail to resolve. I am adding a shared types file that declares PlayerMode directly in Ixvotix.SignalLab with Stop, Repeat and Zero, matching the native pmStop, pmRepeat and pmZero. I could nest the enum inside the Player class instead. But the other property enums (LdBMode, the apply-operation enums, SignalType) sit at namespace level, so I keep PlayerMode there too and point both imports at global::Ixvotix.SignalLab.PlayerMode.

The enum has no explicit underlying type, so it marshals as a 32-bit int. The member order has to match the native ordinals, which is worth confirming against the Delphi declaration. The Player wrapper's Mode property and its temporary storage probably also name Player.PlayerMode and need the same retargeting. A build of the assembly is the main check. A round trip that sets Mode to Repeat on a live instance and reads it back would pin down the ordinal mapping.